When the server returns no overtime reasons, marking attendance fails: the app throws instead of saving the mark. It should save the mark with overtime reason 0. A failed photo capture should also clear the waiting indicator. And when the worker code is not found, the user should get a clear message.

Right now the mark-saving code takes the picker index and applies it to a fresh MotivoHExtrasSelect result with MyMotivoHExtras[Index]. The comment already says this throws when the list is empty. A server that sends an empty MotivoHExtras array therefore breaks every mark. I could hide or disable the picker when the list is empty, but the failure is at the indexing itself, so I'll guard there. If Index is within 0 and Count, I use that row's IDMotivoHExtras. Otherwise I send 0, which also covers a picker index of -1. The index-to-order coupling stays as it is. While I'm here, the MediaCaptured catch leaves StkEspera visible and AIPrepara running, so I'll reset them before showing the alert.

The worker lookup in GuardarMarcacion also has a gap: when no worker matches, resultado is never set. I'll add a message that names CodEmpleado. The test should serve an empty MotivoHExtras list, mark with GPS and code 1001, expect the success text, and check that the server records reason 0. The activation helper waits on "*0 Sin horas extras", which won't appear with an empty list, so it needs to wait on the LbDatos label instead.